The high fall / pressure-sore risk list (NsYcHighList) always shows every current inpatient in the hospital, whatever station the nurse works at, and it ignores the 기간 option and its two date boxes. The list should show only patients in the rooms of the user's station's wards. When 기간 is checked, it should include anyone admitted during the chosen period, even if since discharged. When 기간 is unchecked, it keeps showing only patients in hospital today. The date boxes should be usable only while 기간 is checked, so nurses can see which mode is active.

Today SearchList calls stationSeek(Station) and drops whatever it gives back. It then rebuilds the table and calls TempTableMake(Gubun), which already has optional Symd and Eymd parameters but never reads them. All four placeholders in the query get today's date. Two subqueries take the latest bsh row on or before today for the admission, which gives the current room and jinchal. The admission filter keeps stays with it_ibymd on or before today and it_teymd blank or not before today. There is no ward condition at all, so the station a user picked has no effect on the rows returned.

The plan is to use stationSeek's result, the station's ward list in a form that can sit inside an SQL IN clause, and pass it to TempTableMake as a new optional stationSql parameter. When chkPeriod2 is checked, SearchList also passes dtpListSymd and dtpListEymd formatted as yyyyMMdd. Inside TempTableMake, an empty Symd or Eymd falls back to today, so the unchecked path behaves exactly as it does now. The admission window placeholders become Eymd (admitted by the end) and Symd (not discharged before the start). The room subqueries still look up as of today.

For the ward filter, the ward is the first three characters of the room code: room 2010210 belongs to ward 201. I can't filter on the bscode alias in WHERE, because MySQL doesn't allow select aliases there. Filtering rows in the grid afterwards would leave the temp table full of other stations' patients. So I repeat the same latest-bsh subquery inside LEFT(..., 3) IN (stationSql) and append it after the ch_jabo condition, before GROUP BY. When stationSql is empty the fragment is empty, so a caller with no station still gets the full list. Joining bsh would also work, but the subquery keeps the latest-row-per-admission rule identical to the displayed bscode.

Edge cases: a patient discharged inside the period still has bsh rows on or before today, so their last room resolves and the ward filter keeps or drops them correctly. A reversed period, with start after end, still returns stays admitted by the end and not discharged before the start, such as patients still in hospital. The date pickers need a CheckedChanged handler on chkPeriod2 that enables or disables dtpListSymd and dtpListEymd together. Their initial disabled state probably belongs in the designer and still needs a look.

A test should set up own patients in rooms of different wards. Two sit in ward 201 (station 01), one in ward 301 (station 02), and another in ward 201 discharged on 20260120. It should pin that listing for station 01 returns only the ward-201 patients still in hospital, never the ward-301 one. With 기간 set from 20260105 to 20260210, the discharged patient should also appear. With 기간 off, that patient should not appear.